The ZBPOZ report module no longer builds against the current NfzMessages library. It refers to visit-stat types and group-report kinds by names the library does not use, and it pulls in a namespace it does not need. The module should compile again and still produce the same report as before. Each report mode must keep its "tryb" code, its performed-services section and its survey section. Doctor, nurse and transport statistics must still appear only for months in which the contract covers the matching POZ service. This matters because no ZBPOZ report can be produced until it builds.

The group-report code compares `NfzVisitCodeStat.VisitCodeStatType` against `DoctorStat`, `NurseStat` and `AmbulanceStat`. It compares `NfzGroupMessage.GroupKind` against `Statistics`, `Month`, `MergedMonth` and `Adhoc`. Those are not the names the shared enums now use. Other parts of the module that are being brought in line at the same time use other names again: `ZbpozAnkieta`/`ZbpozRaport` in the stats loader, and `Prosty`/`Mieszany`/`Wspolny`/`Osobny` in the UI. So each file has drifted on its own, and the module no longer compiles. The names to move to are `Doctor`, `Nurse` and `Transport` for the stat types, and `Old`, `Month`, `HalfYear` and `TreeMonth` for the group kinds.

This is not a search-and-replace job, because `Month` is in both the old and the new set with a different meaning. In this file, the old `Statistics` kind is written with tryb "M" and emits only survey rows. That is the behaviour that now belongs to `Month`. The old `Month` kind got tryb "P" and performed services, and that becomes `HalfYear`. `MergedMonth` becomes `TreeMonth` with tryb "K", and `Adhoc` becomes `Old`, which has no tryb and emits both sections. I check this mapping against the UI file. There, `Old` shows both grids, `Month` shows only the stats grid, and `HalfYear` and `TreeMonth` show only groups. That agrees with what the XML writer emits per kind. If I renamed literally, `Month` would end up with the "P" branch and lose its survey section, which is the kind of bug that compiles cleanly and ships.

For the stat types, the mapping in `GetData` is direct: doctor rows are gated by `HasPOZDoctorInMonth(month)` and nurse rows by `HasPOZNurseInMonth(month)`. Transport rows stay gated by the nurse check, as ambulance rows were. I keep that pairing, since changing who is responsible for transport is a different question. The result stays ordered by `VisitCodeStatCode`, which the survey writer depends on for stable output. I also rewrite the comments that name the kinds so they describe the new names. Leaving "Statistics maps to tryb M" next to code that tests `Month` would mislead the next reader.

The `using global::SelteTix;` directive is unclear. As far as I can tell, nothing in this file needs it, and it may be one of the reasons the build fails. I drop it. If the compiler then reports a missing type, that will show what actually depended on it.

Beyond this file, the stats loader has to filter on `Doctor`, `Nurse` and `Transport` instead of the `Zbpoz*` names. The UI switch has to move to the new kind names, and its icon import has to come from `renneMex.Icons`. Other places that switch on these enums probably need the same treatment, so I search the solution for each old member name. That includes anything that persists kinds or types by name, because renaming there could change stored values.

Tests should pin down the XML for each kind. `Month` gives tryb "M", survey rows and no performed services even when `Groups` is set. `HalfYear` gives "P" and `TreeMonth` gives "K", each with groups and no survey rows. `Old` gives no tryb attribute and both sections. For `GetData`, a test should use a contract with a doctor but no nurse in the month and show that nurse and transport rows are left out. The reverse case should be covered too, and the rows should come back sorted by code.